The market manager interface declares members that nothing routes through: named session and config lookups, config removal, listing all configs, and single-character market id allocation. Implementers still have to provide them. The interface should keep only the operations the markets actually use, such as getting state and stopping markets.

The manager interface currently declares GetNamedSession, GetNamedConfig, RemoveNamedConfig, GetAllConfigs, GetNextMarketId and AddMarketId. It sits alongside the market interface, which is being trimmed the same way: SupportsOrdType, the book, TAS, market-event and timer listener registrations, the broadcast requests and the manual-trade processing are all going. Market ids are single chars, bounded by the char range, which is an awkward allocation scheme. If nothing asks the manager for it, carrying the scheme only adds surface every implementer has to fill in.

I'll delete these declarations together with their doc comments and leave GetMarketState and StopMarket as they are. Probably some call sites or implementing classes still reference the removed members, so I need to search the project for GetNamedConfig, GetNextMarketId and the others and remove or rewrite what turns up. The check afterwards is that the solution compiles and that the existing tests for starting, querying and stopping markets by name still pass.